Drawing a card that is already in the collection leaves its stored card count unchanged, so duplicates are never recorded. The "complete collection" check also seems to be off by one: a save missing one card can earn CardCollector before that card is drawn. Also, dealt hand cards that have been shown are never cleaned up.

In the card flip handler, when the card was discovered before, cardCount is loaded from the save and kept as it is, so drawing a second copy does nothing. The duplicate needs to add one. The collection check starts cardsOwned at 1 and then walks cardsDB.rowNames. The loop probably counts the current card too, so starting at 1 counts it twice. If the save holds every card but pistolJ22 and the first flip deals a second nitrousSmall, the check would reach cardsInGame too early. The counter should start at 0 and rely only on what the loop finds.

Separately, once the shown hand slides off, activeCards is cleared but the card objects are left alive. I'll Destroy each one with a short delay so the slide finishes first, then clear the list. The opening-cutscene test should run with and without a save that owns everything except pistolJ22. It should assert that CardCollector reaches 100 only after the second flip, and that nitrousSmall's count becomes 2 in the owned case and stays 1 otherwise.